The worker classes in SPMExporter use terse field and parameter names such as m_wi, m_sid and m_exp. These clash with the Hungarian-style names used elsewhere, like m_aWalletManager, and make the threading code harder to read. The names should follow that convention, and behaviour should not change.

This nested worker class keeps a WalletManager in m_aWalletManager and a WalletInfo in m_wi. SetWalletInfo stores its wi argument into that field, and DoWork passes it to CloudStartPushFile. Nothing is broken. The cryptic name just sits beside m_aWalletManager, which already uses the "m_a" prefix for object references. The standalone Worker class has the same field plus m_sid and m_exp, so I'm renaming it in step. In that class the service id becomes m_iServiceId and the exporter becomes m_aExporterImpl, and the parameters of PrepareSetService and SetWalletInfo are renamed to match.

The fields are private and the setters keep their names and signatures, so callers of SetWalletInfo and PrepareSetService shouldn't need edits. It's still worth a quick search for any other use of the old names. There is no new behaviour to test. The build compiling, plus an existing push or pull run still receiving the same WalletInfo, is the check.